The launch sequence registers a step for the player service whose corrective action is held in a local named `checkLastRead`. That name says nothing true about what the step does. It records whether this is the first login and then asks the player service to fix the local player data. Anyone reading the launch checklist or chasing a launch error under the `FIXLOCALWITHFIRSTLOGIN` code is misled into looking for a "last read" check. I want the local renamed so it describes its real job. Launch behaviour, step order and error codes must not change.

In the launch setup, a local `Action<Action<bool>>` is built that sets `FirstLogin` from `!UserDefaultsService.DidLoginOnce()` and then calls `PlayerService.FixLocalWithFirstLogin(callback)`. It is passed as the fix delegate of the `PlayerService.CheckLocal` launch checkable, paired with `ErrorCode.LAUNCH_PLAYERSERVICE_FIXLOCALWITHFIRSTLOGIN`. Its name, `checkLastRead`, matches neither. It is not a check, since the check half of that checkable is `PlayerService.CheckLocal`. It also reads nothing about "last read". It is the remedy that fixes the player's local data. I'll rename it `fixPlayerLocal` so it sits beside the other fix delegates in the list, like `CountryService.ForceUpdateCountries` or `ShowModalGdpr`, and reads as the action taken when the local check fails.

Another option would be to inline the lambda into the `LaunchCheckable` constructor. That would lose the comment about `FirstLogin` being read before the player fix runs, and the ordering it explains matters. The assignment must come before `FixLocalWithFirstLogin`, because the fix presumably records the login. So I keep the separate local and the comment and change only the identifier. The body stays identical, and the checkable's display name and error code stay untouched.

The local is method-scoped, so the only other reference is its use in the checkables list, which gets the same rename. Other files in this batch get similar naming cleanups, such as `btn1ReleaseCallback` to `btn1HoldCallback` and `info` to `numeroDoPuzzle`, but they don't depend on this one. Nothing here changes behaviour, so a compile plus one launch pass is enough. That pass should confirm `FirstLogin` is still true on a fresh install and false after one login, and that the player check still reports under the same error code.